Several helper functions still use a leftover pattern: a `functionReturnValue` local is declared, assigned once, then returned. `gf_CleanString`, `gf_SQLDateValue` and `gp_CreateDatabase` do this, and `gf_GetDataTable` initialises its adapter with `default(...)`. These spots are noisy and harder to read. Simplify them to plain returns without changing behaviour.

In `gf_CleanString` the `functionReturnValue` local starts as null and only receives `sClean` right before it is returned. I can return `sClean` directly. The trim on non-empty input and the doubling of single quotes stay exactly as they are. `gf_SQLDateValue` builds its date string the same way, so it can return the concatenation directly. In `gp_CreateDatabase` the variable is declared false, and the comment says its final return is reached only after an exception. Returning the literal `false` there should keep the result, but I still need to check that nothing in the method assigns the variable before I drop it. If something does, the literal would change behaviour.

In `gf_GetDataTable`, `default(SqlCeDataAdapter)` is null for a reference type, so I'll write `null` instead. I'm leaving `functionReturnValue` in that method for now because its body isn't part of this cleanup. Every change here is behaviour-neutral. Tests should confirm that quote escaping and trimming in `gf_CleanString`, plus the date format in `gf_SQLDateValue`, give identical output before and after.